The shade device class is harder to read than it should be. The private field behind the "tilt only possible when closed" option has a name that says nothing about what it stores, so anyone reading `isTiltOnClosed` or `assignTiltOnClosed` has to work out the link. The logging calls are written inconsistently. The availability check uses a roundabout negated comparison. The `clamp` helper is split awkwardly across lines. I want these tidied so the class reads cleanly and is easier to maintain. Nothing a caller or the hub can observe should change, including clamping, change detection, and console output.

Today the tilt-on-closed option is stored in a private bool called `pTiltRst`. It is read by the public `isTiltOnClosed` property and written by the internal `assignTiltOnClosed`. The property, the setter, and the doc comment all talk about "tilt on closed", so the field name is the one piece that doesn't match. Nothing in the name hints at that meaning. I'll rename it to `pTiltOnClosed` so the field, the property and the setter line up. It is private, so the only references should be in this class. I still want to search the whole class for any other use of `pTiltRst`, and check whether anything reaches the field by name through reflection or serialization. I don't expect any, but a rename there would break silently.

Several methods log through `onConsole?.Invoke` with an interpolated string that begins with `this.Name`. These are `assignOptions`, `assignPosition`, `assignAvailable`, `setTiltClose` and `setTiltPosition`. The `this.` qualifier adds nothing, because no parameter or local called `Name` shadows the property in those methods. Dropping it gives the same string. I'll leave the rest of each message exactly as it is, including the `???` segments, so the console output stays identical.

In `assignAvailable`, `changed` is computed as `!(value == isAvailable)`. For two bools that is the same as `value != isAvailable`, which reads directly as "it changed". The order stays the same: compute `changed` first, then assign `isAvailable`, then return `changed`. So the method still returns true only when the stored flag actually flips.

`clamp` currently spreads its nested ternary over three lines, with the final branch badly indented. I'll put it on one line with the same comparisons in the same order: below 0 gives 0.0, above 1 gives 1.0, otherwise the value itself. The comment about NaN still holds. Both `value < 0` and `value > 1` are false for NaN, so NaN still falls through to the last branch unchanged. I'm deliberately not changing that behaviour here. This pass is cosmetic, and the boundaries 0 and 1 still pass through as themselves.

No behaviour should move, so the tests should pin down the existing contract rather than anything new. `assignTiltOnClosed(true)` and `assignTiltOnClosed(false)` should be reflected by `isTiltOnClosed`, including through `assignOptions`. `assignAvailable` should return true on a transition, false when the value is repeated, and leave `isAvailable` set to the new value. `clamp` should map negative inputs to 0, inputs above 1 to 1, and keep 0, 1, in-range values and NaN unchanged. If any existing tests capture the console callback's output, those strings should also compare equal before and after.